The method that picks the farthest patrol transform from the agent repeats, step by step, the same farthest-point search used elsewhere in NavMeshAI. I want one implementation of that selection so the two cannot drift apart, with the current behaviour unchanged.

Today this method takes the agent's transform.position and walks the transforms array from index 1. It keeps the first entry as the initial best and replaces it only when a later candidate's distance is strictly greater, so ties keep the earlier entry. It then returns a Path with that transform and intervalTime 0, and it assumes the array is not empty. That is a copy of the farthest-point search that the GetFarthestPath variant taking an explicit position performs. Keeping two copies invites subtle divergence, for example in tie-breaking or the wait value.

I plan to delegate to GetFarthestPath(transforms, transform.position) instead of inlining the loop or pulling out yet another helper. First I need to confirm that overload uses the same strict comparison, the same first-entry start and intervalTime 0, and that it still fails on an empty array rather than silently returning something. A test should pin ties resolving to the earlier transform and a zero wait on the returned Path.